The payment dialog cannot tell buttons that are still loading from an empty dialog. Today it gets an empty button list before the server's 426 arrives, and for gold before the store has reported its prices, so it may show nothing or unpriced gold buttons. It should know the buttons are not ready, so it can wait and show the store's error.

Right now GetPaymentDialogButtons returns a new empty list whenever _buttons has no entry for the dialog type. That covers both "426 not received yet" and an unknown type, and the dialog cannot tell either apart from a real empty dialog. For gold it goes further and returns buttons even when IsPriceUpdated() is false, so the store's localized prices are not yet merged in. I will return null in both cases, meaning still loading: no entry for the type, or gold before prices are updated. Talls buttons do not depend on the store, so they come back as soon as 426 arrives. A separate "loaded" flag would be the other option, but a null return keeps this in the one call the dialog already makes.

Callers that iterate or index the result probably assume a non-null list, so every caller needs checking for null handling. The doc comment must change too. A test should pin down several things. Before Update, talls gives null. After Update, talls returns its buttons but gold stays null while IsPriceUpdated() is false. After UpdatePrices, gold carries the store's StrPrice, and GetPriceInfo returns data for a known button and null for an unknown one.